After a player wins an arena fight and then opens the normal chapter map, the client throws a KeyNotFoundException. The chapter's stages then cannot be started. Going from PvP back to PvE should just work: the map opens cleanly and a stage launches into battle.

When the player details come back, the handler sets MissionState and MissionStateHard, then calls UpdateNewPlayer, which rewrites MissionState. Last_MissionState is not brought into line at that point. My guess is that the chapter map compares Last_MissionState with MissionState to find stages that were just unlocked and then looks them up by key. After the arena round trip, which probably triggers a details refresh, the stale Last_MissionState likely points the map at a key that does not exist. The fix is to set Last_MissionState from MissionState right after UpdateNewPlayer, so it holds the rewritten value and not the raw one. Guarding the lookup inside the map would only hide the mismatch.

The test should follow the real path. Log in, open the arena, challenge the rival, and wait for PVPHome_Panel. Then go back to PvE, open the normal map and the chapter, and wait for PveSmallArea#1. It should then assert that EngineHost recorded no KeyNotFoundException. Last, it starts stage 1 and expects GameUI. To reuse the arena steps, PvpTests needs OpenArena and ChallengeRival made internal.